Some AI condition evaluators in the Colt Express game logic misbehave. The loot-on-wagon and character-on-wagon checks overwrite their configured wagon index the first time they see a negative or out-of-range value, so a condition meant to mean "the executioner's current wagon" gets pinned to whichever wagon it was first evaluated on. The character-on-wagon check also counts the executioner itself. The wagon-on-fire check reads the executioner's position without a null test, unlike its siblings. Conditions should give consistent, stateless results and should never fail on a missing position.

Right now the loot-type-on-wagon Evaluate treats an m_wagonIndex below zero or above Train.LastWagonIndex as "use the executioner's wagon", but it writes that wagon back into m_wagonIndex. Any later evaluation, whether for a different character or a different simulated AIGameState, then reads that fixed wagon and no longer follows the executioner. The character-on-wagon condition does the same thing, though only for negative indices. In both places the cause is mutating a field that is really configuration, when the substitute value only belongs to the current call.

The fix is to copy m_wagonIndex into a local, replace the local when needed, and use the local for the lookups into LootsPositionOnTrain and for the WagonIndex comparison. I could reset the field after each call instead, but a local is simpler and leaves no shared state behind. Each method keeps its own bounds rule. The loot check still redirects past-the-end indices. The character check still lets a past-the-end index match nobody.

In the character-on-wagon loop, the executioner's own entry in CharacterPositions currently satisfies the check when the wagon is its own. That makes "is someone on my wagon" always true for itself. I'll skip the entry whose key equals executioner, next to the existing skip, and update the comment so it says the executioner is excluded.

The wagon-on-fire base Evaluate indexes state.CharacterPositions[executioner].WagonIndex directly, so a null position throws. I'll return 0 when the position is null, which I expect matches what the siblings do; I'll confirm that while making the change. The floor-filtered subclass's doc comment says the base class does not test for null, so it needs updating too. Tests should pin down several things. Evaluating a negative-index condition for two characters on different wagons gives results based on each one's own wagon, and the field is unchanged afterwards. An executioner alone on its wagon does not satisfy the character check. A null executioner position in the fire check returns 0 rather than throwing.